In the import wizard, dragging an item from the data tree and dropping it onto another node (inside it, not before or after) looks right in the tree, but after Finish the item is still under its old parent in the data file. It should move there, with its children, just as a Before or After drop does. Related: going back to the summary page again should not double its drawing, and cancelling the apply step should stop it.

In tvFile_DragDrop, an item from the file tree dropped Inside a node is either marked Added or, in the else branch, only gets EditState set to Changed. Its Parent is never set to dropNode. Finish works from the item's Parent to decide where it belongs, as it does for a Before or After drop. So an Inside drop leaves the item marked Changed under its old parent. The fix is to set srcItem.Parent = dropNode before marking it Changed. I prefer this to adding Inside-specific handling in Finish, because it gives all three drop positions the same shape. Because the children move with the item, its strings and measurements should come along.

While I'm here, a few other things are wrong. Each time the summary page is built, nodeTextSummary_DrawText is subscribed again, so the handler piles up. Unsubscribing first keeps exactly one. In the apply worker, a pending cancellation sets e.Cancel but then falls through, so only the current node's children are skipped and the following nodes are still visited. Returning right away stops the whole walk. The separator's paint handler creates pens and the brush-like objects they are made from on every paint and never disposes them.

The test should drop an installation Inside another customer's object, go Next, then Finish. It then reloads the data file and checks that the installation now sits under the new object, still with its string and both measurements, and that the old object is empty.